Serializing a node tree from a custom node provider to JSON can overflow the stack when a level has many siblings, such as a dimension with thousands of members under one parent. The walk recurses once per sibling as well as once per child, so call depth grows with the length of a sibling list, not only with tree depth. Wide but shallow trees should serialize reliably. The JSON output has to stay exactly the same: the same node order, the same "index" numbering, and "children" left out for leaves.

Today TraverseProvider formats the current node, increments the shared index, recurses into GetFirstChild, closes the object, and then recurses into GetNextSibling, joining with a comma when that returns non-null. Each sibling therefore adds a stack frame, and the frames for a sibling chain stay open until the chain ends. Call depth is roughly tree depth plus the total length of the sibling chains on the current path. A flat list of many members is the case most likely to blow the stack, and in managed code a StackOverflowException cannot be caught, so the process goes down.

The fix is to turn the sibling recursion into a loop while keeping the recursion into children. Tree depth is usually small, so recursing there is acceptable. Sibling chains can be long, so walking them iteratively fixes the real problem. A fully iterative walk with an explicit stack would also handle pathological depth, but it would make it harder to keep the index order, where a parent is numbered before its children and the children before the parent's next sibling. Looping from Start along GetNextSibling gives the same pre-order numbering, because index is still incremented before descending into children. I build the chain with a StringBuilder and put a comma before every node except Start, which reproduces the old comma joining.

The null contract has to hold. A null Start still returns null, so the caller can leave out "children". A non-null chain always yields at least one object, so an empty string is never returned where the old code would have produced content. A test should build a tree like A with children B and C plus sibling D and check the exact JSON and that the indices are 0 through 3. It should also check that a single chain of many thousands of siblings serializes without overflow, and that leaf nodes have no "children" key.